Two comments in the settlement (baixa) handling name integration modes that the code does not use: they say "EntreContas" and "EntreCaixas", but the code checks and assigns ModoIntegracao.Automatico and ModoIntegracao.Manual. The comments should name the modes the code actually uses, so readers aren't misled about when accounting entries get generated.

On insert, the code generates accounting entries only when baixa.ModoIntegracao equals ModoIntegracao.Automatico. On update, it sets baixa.ModoIntegracao to Automatico if baixa.Titulo.ClassificacaoContabil is not null, and to Manual otherwise. The comment above the insert check says entries come only from settlements "already marked EntreContas". The comment above the update assignment says a title whose classification was removed "gets EntreCaixas". Neither name matches the enum values used right beside them. They are probably left over from an earlier naming, so someone reading the comment would look for modes that do not exist here.

I will fix the comments, not the logic. The conditions already do what the prose intends: the insert path honours the settlement's own mode, and the update path recomputes the mode from the title's classification. So I replace EntreContas with Automatico and EntreCaixas with Manual. Nothing changes at runtime, so no test changes are needed. It is still worth searching the rest of the project for stray references to the old names.